The inventory, chest and action-bar code has hard-coded sizes scattered through it. The bag's 20 cells and the action bar's 18 slots are written as bare numbers in several places. Some chest and party layout sizes borrow the top-menu button height even though they have nothing to do with the top menu. A few locals have cryptic names. Nothing is visibly broken, but a future resize could easily update one spot and miss another. I want this tidied up with no change in behaviour or on-screen layout.

Today the unequip path picks a free bag slot by scanning Enumerable.Range(0, 20) with FirstOrDefault. It then rejects the request when inventory.Length == 20. The comment above it explains that FirstOrDefault yields 0 when every cell is taken, so the full-bag check is what prevents slot 0 from being sent wrongly. The drag code separately loops slot < 20 over BagCell to find a drop cell, and slot < 18 over ActionCell when dragging a skill or action. The hero bar in another file also loops i < 18 to draw action cells.

None of these literals is tied to the others. If the bag grows and only the range is updated, the full check stops firing. FirstOrDefault would then hand back 0 for a full bag, and the client would target an occupied cell. That coupling is the real reason to name the values.

I'll point every bag bound at one capacity constant and every action-bar bound at one action-slot constant, under a shared inventory layout type. A field on this partial class is the more local option. But the hero bar file draws the same 18 cells, and the input mapping in UpdateHeroInput (digits for 0–11, Shift plus the first six digits for 12–17) depends on the same count. A standalone home reads better from all of them. I still need to check whether UpdateHeroInput or the inventory model hard-codes 12, 18 or 20 anywhere else. The server's bag size probably has to agree too, but that lives outside this client code and needs a separate look.

The TopMenuButtonHeight uses are a different kind of smell. In the chest window it serves as the x offset of the scroll view and as the height of the status label. In the party panel it sets the RegisterWindow drag margins, the class icon size and how far the invisible row button stops short of the star button. In the class carousel it is the title height. None of these is a top-menu button, so tying them to that constant means restyling the menu would quietly shift all of them. I'll write them as 40f. Before doing so I need to confirm TopMenuButtonHeight really is 40 today, so the layout stays pixel-identical. If it isn't, the literal has to match whatever it currently evaluates to.

While I'm in these files I'll rename the cryptic locals. The dragged-icon position g becomes mouse, and the drop raycast browse becomes ray. In other files, cev becomes e in the carousel, menuButton becomes lowerButtonsY, and MiniPoint becomes MinimapPoint. That last rename means every caller of the helper must change together, so I'll search for remaining references. The drop logic itself stays as it is. It needs a movementMask hit within 600 units and no SelectableEntity collider, triggers included, within ground.distance + 1, and only then sends inv_drop.

A test should pin down the full-bag edge. With 20 items, unequipping must show "Для снятия нужна свободная ячейка." and send nothing. With one free cell, the lowest free index must be chosen. Dropping onto each BagCell index 0 through 19 and each of the 18 action cells should still resolve to the same slot. A layout check should confirm that the chest scroll area, the status label and the party row hit-area sit where they did before.